When a user accepts an available update, the updater downloads the new installer with a progress dialog. On Mono that progress dialog fails, so the update cannot be fetched there. The update download should also work under Mono, even if no progress display is shown there.

In the update path of StartInfo, once dialog_updateinfo returns OK, My.Computer.Network.DownloadFile fetches download_file into the temp path. It passes True for showUI, with a 5000 ms timeout and overwrite set to True. It then runs the file with Shell and calls Application.Exit. The trouble is showUI: the Visual Basic runtime's progress dialog does not work under Mono, so the download fails there and the installer never runs.

The smallest fix keeps the same call and makes showUI depend on the runtime. Type.GetType("Mono.Runtime") Is Nothing is the usual check for Mono, so on .NET the dialog stays and on Mono the download runs without it. I'd rather do that than write a separate download routine. Under Mono the download blocks with no feedback, so a slow connection looks like a hang until it finishes. A short comment should say why the flag is conditional. To test, check that under Mono the file ends up in the temp path and is launched, and that on .NET the progress dialog still appears.